When a top menu is opened from the keyboard, its drop-down ignores arrow keys, Enter and the other navigation keys, so keyboard and screen-reader users cannot move through the entries. Opening a top menu should let the keyboard move the cursor through its items, and reopening the same menu should behave the same each time.

OpenMenuDropDown hides any other open top menu, shows this one, records it as activeTopMenu and places activeDropDownIndex on the first selectable entry. It then detaches MenuDropDownKeyDown and MenuDropDownPreviewKeyDown from the drop-down but never attaches them again. Only Closed gets the full detach-then-attach pair. So the key handlers are never on the drop-down, and focusing it does nothing for navigation. The detaches look like the first half of the same guard that Closed uses, with the attach step left out.

The fix is to attach each key handler right after its detach, the same way Closed is handled. Detaching first keeps a menu that is opened repeatedly down to one subscription per handler, so a single key press never moves the cursor twice. I also want to widen the doc comment so it says this applies to every handler, not only Closed. A test should open a menu through the keyboard route, press Down and check that the spoken target moves by exactly one item. It should then close the menu, reopen it and check that one press still moves exactly one step.